The club only manages individually numbered season members and has no way to handle "general" members. These are collective passes, such as a supporters' group, that get their own AB numbers and printable cards. Staff with the right permission need a section in the main navigation to list, create and edit these members and print their cards for the current season.

The main ViewModel builds its navigation with a series of Agregar calls. Each call pairs a section title with a visibility flag, a permission check on permisos for all but "Bienvenida", and a factory that creates the section's ViewModel (or, for "Panel", a DashboardView) for the current Temporada. The rest of the feature is built separately: the AbonadosGeneralesView control, the edit window and ViewModel, the card printing for AbonadoGeneral data, and a CanAccessAbonadosGenerales permission. None of it can be reached until a navigation entry exists.

I'm adding one Agregar entry, "Abonados generales", right after "Temporadas". It uses the same pattern as the other entries: it is gated on permisos?.CanAccessAbonadosGenerales == true, so a null permission set hides it, and it creates AbonadosGeneralesViewModel(Temporada). I still need to check that the main window's DataTemplate maps that ViewModel to AbonadosGeneralesView, and that the new permission flag exists and is persisted. The tests cover AB numbering per season and card field lookup.